The test that counts the device descriptions loaded from the file matches repository devices on Id alone. If another test installs a description that shares an Id but has a different type, the count of 4 is wrong. Matching should take the type into account so the assertion stays reliable.

The assertion counts the entries in DeviceHelper.AllDevicesLatestOnly that have no match in DeviceRepository.Instance.Devices. The comment says this is meant to keep only the file's descriptions, since descriptions installed by other tests also show up in the list. Right now the filter compares only i.Id against d.DeviceIdentification.Id. A description's identity is probably the pair of type and Id, so a repository device with the same Id but a different type would wrongly hide a file description. That makes the count depend on what other tests happen to install and on the order they run in.

I'll require i.Type and i.Id to both equal the matching parts of DeviceIdentification. That is the smallest fix that follows the identity the rest of the code likely uses. The expected value of 4 stays the same. Nothing else in the file needs to change. I should still check that Type compares by value, so the equality really matches.